The control panel tests mostly prove that each view opens and has the right type. The chart test only feeds hand-built counts into the chart controls. None of them show that the screens actually do their job: that the dashboard shows instance counts and rule history recorded through the service, that the rule dialog writes what the user enters into the rule, or that the system log view lists entries from the log file. Feedback is also checked only at the tail of an unrelated test. I want tests that exercise this real behaviour, so that a broken screen fails a test and not just a missing form.

The big navigation test signs in and walks the controller through every view, checking the rules view by instance and otherwise only the type each Show method returns, ending with RoleMetricsView, RoleView, SystemSettingsView, DashboardPerfmonView, FeedbackView, SystemErrorsView and DashboardView. At the end it submits feedback and checks the outbox. The type checks prove that a form can be constructed and little else, and the feedback check is buried where a failure would be hard to read. ChartsGroupTheCountsPerRole builds three InstanceCountStatisticsSerializable values by hand and passes them straight to CurrentInstanceCountsChart and HistoricalInstanceCountsChart. That never touches the dashboard, the service or the way the data reaches the charts.

I will trim the navigation test back to the rules and metric-management part it really checks, and give feedback its own test, FeedbackReachesTheService, which keeps the same outbox assertion. With System.IO imported, the Path, Directory and File calls read more plainly. For the dashboard, I would rather record data the way the monitor does than stub the chart. I'll use a repository client to call ProcessMetrics with one count for the WebRole, then RecordScalingEvents with a history row named "DashboardRule" under the returned transaction, and close the client. Then I'll show and populate a DashboardView and look up listViewRuleExecutionHistory and currentInstanceCountsChart by name. The load is probably asynchronous, so I'll pump Application.DoEvents with a 50 ms sleep for up to 300 rounds until the rule name shows in the third column, close the view, and assert both the history row and a count of 2 under the key beldaria-web\Production\WebRole. That key format also keeps the grouping the old chart test covered. The view has to be shown before populating, so the controls have handles for any marshalled updates.

The rule dialog test builds a role from ModelTests.NewRole with a role metric named Average60CPUTime, creates a rule and opens a RuleView on it. Clicking buttonOK with empty fields must not produce DialogResult.OK, which pins the validation. After that I fill the name, the formula, the scale checkbox, the IncreaseCount scale type, a value of 2 and the email checkbox, click again, and assert that the dialog result is OK and every field landed on the rule.

For the system log, I configure log4net from BeldaRia.ControlPanel.Win.exe.config in the base directory, so the file appender matches what the program uses. I write an error through Logger.Instance tagged with a GUID, so it can't collide with older entries, and read the first item of listLog. Asserting on Items[0] assumes the view lists newest entries first, which still needs a look in SystemErrorsView. The hierarchy is reset in a finally block so other tests don't inherit file logging.

The save test also gains a check that the stored role's first rule points back to the same role instance. This guards reference fixup across the service round trip now that the model test covering DataContract serialization of the account graph is going away. It relies on the seeded WebRole having at least one rule, which I should confirm in the test data.

Elsewhere, LoginView's labels become named fields, with a components container and Dispose. A separate ProgramsTests class covers the agent and launcher starting processes. Those belong with this work, but they don't touch this file.